On the quotation page, the list's column layout (widths, order, visibility, whatever the shared grid helper remembers) probably isn't kept as its own layout. It should be remembered for that page alone, so arranging the quotation list survives a restart and doesn't clash with other lists.

Right now QuotationPage builds its columns, hides Id, sets Title to fill, and calls GridLayoutKit.Apply(_grid) with only the grid. With no name for the page, the helper probably can't tell this grid apart from the others when it stores or restores a layout. I am making the helper take a layout key, and this page passes "Quotation". Giving the key explicitly is better than working one out from the control's name or type, because it stays stable if the class is renamed. The alignment settings for Total, Items and Vat run after Apply, so a restored layout should not override them. Hiding Id and filling Title happen before Apply, though, so I need to check that a saved layout does not bring Id back or clash with the fill mode.

The types this file used from JalvaTec.Partners are moving into the plain JalvaTec namespace, as are other parts such as AppDb, so that using line goes. Every other caller of GridLayoutKit.Apply needs its own distinct key. A test should check that the quotation layout is saved under its key, comes back after the page is rebuilt, and leaves other grids' layouts untouched.